The MARC21 bibliographic description leaves out the ISSN. A record with a 022 field should end with "- ISSN …", but nothing is printed. The linked-record part of an analytic (RUSMARC article, 463) always gets a literal "<br>" before "//", even in output that should not contain markup. Both defects put wrong text into generated citations. The biblio tests should pin the corrected output for a serial title with an ISSN and for an article with its host journal.

In the Biblio code the MARC21 branch of the ISSN area reads tag "010", which is not where MARC21 keeps the ISSN. It belongs in 022. So a record like 245 "Журнал" with 022 "1234-5678" comes out as just the title. One other identifier lookup nearby had a similar mismatch, with "013" where "024" is meant. The area builder also joins OblIdentifDocument with a hard-coded "<br>" instead of the `br` separator the rest of the formatter uses. That is why the article test currently expects "…Иванов<br>// Вопросы литературы…". The right fix is to use `br` consistently, not to strip tags afterwards. The separator then follows the output mode, and in the mode GetBiblio(true) uses it probably comes out empty.

In the tests I add a minimal MARC21 case: a 245 title plus a 022 ISSN. GetBiblio(true) should give "   Журнал. - ISSN 1234-5678.", with no bold markup around a heading that has no author. That does not exercise the regrouped bold condition, which previously let aAuth.Count > 3 bypass the bold flag; with no authors both groupings give the same result. I update the article expectation so "//" follows the responsibility statement directly. The Толстой full-description assertion stays as it is, as a check that the bold heading and ISBN output are unaffected. The converter fixes to the 700/701 handling, the 245 subfield loop and MarcSubtag.Item are covered by the separate conversion tests.